When a drill-down cell fails to build or its metric fetch fails, the failure is recorded with a flag named "swallowed". That name wrongly suggests the error is hidden, when it is actually reported and logged. The call sites should state plainly that these failures are logged.

Two places in the drill-down flow call drillDownFailures.RecordCell with swallowed: true. The first handles a widget cell whose build failed; it passes the cell reference and failed.Reason, then reads drillDownFailures.Shown and sets aMetricDrillCellFailed. The second handles a fetch that failed with an HTTP code other than MethodNotAllowed; it passes the first metric cell, MetricFailureReason(fetchResult) and dtm.MetricCells.Count. The flag's name describes the wrong thing. The failure is not silently dropped: it ends up in the log and feeds the message shown to the user. RecordCell's parameter is probably being renamed to log, so both callers have to follow.

I am keeping the argument named and still passing true. A bare positional true would hide its meaning, especially at the second call, where the count comes just before it. Behaviour should stay the same if RecordCell only renames its parameter; that is worth confirming. A test should check that both paths still record the failure with logging on and that the Shown message still reports the extra failed cells.